Creating a template from an existing order in the template editor currently produces a copy that still carries the order's identity on its items. When the template is saved, the source order can lose its items or have them overwritten, and the template comes out completed or immutable with assets attached. A template made from an order should be an independent, clean copy, and the order should stay exactly as it was.

Today `CreateFromOrder` builds the template as `new Order(order)` and only resets `OrderID`, `IsTemplate` and `Name`. The copy constructor probably carries the item objects over with their `OrderItemID`, `OrderID` and `AssetID` intact, and it keeps the order's `CompletedAt` and `Immutable`. When Save later calls `CreateOrder`, those item IDs most likely cause the existing rows to be reused or reassigned to the new template. The original order then loses its items, and the template inherits a completed, locked state. So I reset the fields in the editor, where the template is born. I clear `CompletedAt` and `Immutable` on the template, and on each item I zero the ID and order ID and clear the asset, completion and immutability. I could change the copy constructor instead, but other callers may rely on a faithful copy, so I leave it alone. The order-list handler should also focus `EditTemplateSubTab` so the user actually sees the new template.

The test should pin down the data outcome. It mirrors the editor's copy, stores the template via `CreateOrder`, and then checks that the original item still belongs to the order and keeps asset 7. It also checks that the stored template got a new item ID and has no `CompletedAt`.